When a console command that expects a number is given something non-numeric, the program throws a parse exception instead of telling the user what went wrong. It should instead report that the command needs a number and stop, without invoking the command.

Right now the loop builds the argument array and, for the first parameter, calls int.Parse(arg) whenever the parameter type is int and an argument was supplied. A typo like a word where a count belongs makes int.Parse throw a FormatException. That happens before the try block around m.Invoke, so nothing catches it locally and it escapes to the caller. The same inline expression also mixes defaulting, string pass-through and number conversion, which makes it hard to add an error path.

I'll fill the array with each parameter's DefaultValue first, via Select over ps. Then I'll override slot zero only when arg is non-null: TryParse for int parameters, raw string otherwise. On parse failure I call Error with call[0] plus "needs a number" and return, so the method is never invoked. I'm keeping the existing m == null check and try/catch around Invoke as they are. Select needs System.Linq, which I still need to confirm is imported. A test should feed a non-numeric argument to an int command and expect the error message with no invocation, and should also check that numeric and string arguments and the no-argument defaults still work.